The store job test only checks that a real-money offer gives nothing: it taps the purchase, waits a couple of seconds, and confirms the Antimatter balance did not move. That passes even if the purchase silently does nothing, shows no feedback, or is fully broken. The test should cover the whole real-money path. With billing unpaid, the player must see the sign-in popup and no order may be recorded. With billing paid, the offer's Antimatter must arrive, one order must be recorded, and the purchase must be finished cleanly. Without this, regressions in the in-app purchase flow go unnoticed.

Today StoreSellsASoftCurrencyOfferAndLeavesTheRealMoneyOneUnpaid opens the store from WatchtowerState, buys the soft-currency offer, and checks Matter rises by 1000 and Antimatter drops by 20. It then calls PurchaseOffer on offer_antimatter_iap, waits two seconds, and asserts Antimatter is still antimatter − 20. That is a negative check with a fixed delay. It cannot tell a correct refusal from a crash, a hang or a swallowed call, and it ignores PurchaseOffer's return value. I want the test to state what the player actually sees in both billing states. I am renaming it to StoreSellsASoftCurrencyOfferAndARealMoneyOneOnlyWhenPaid and widening its summary to match.

The soft-currency purchase probably leaves a RewardsPopupHub on screen. I wait for it with RunUntil and close it so it cannot sit over the next popup. For the unpaid case, the visible signal is a GenericConfirmController whose description reads the localized tf_android_please_login text. I look that text up through the localization manager instead of hardcoding English. The popup prefab is art, so I load it from Resources under the aspect-ratio-suffixed path and fetch its controller, the way the game would lay it out. I should check that this load resolves in the harness. Then I assert PurchaseOffer returns true, wait up to 20 seconds for the sign-in popup, assert ProfileData.IAPOrders is still null, and close that popup through PopupManager.

For the paid case I set the simulated device's BillingPaid to true. I wait for the purchase manager's IsSetup, since switching state probably makes it reconnect, and buy again. The outcome to pin down is Antimatter reaching antimatter − 20 + 100 and exactly one entry in IAPOrders. I also check the tail of the flow: the device's OwnedPurchases drains to zero and IsPurchasePending clears, so the purchase is consumed and not left hanging. I use RunUntil with timeouts everywhere instead of fixed waits, so the test is neither flaky nor needlessly slow.

BillingPaid is shared state on the simulated device. I reset it in a finally block so a failed assertion cannot leak a paid state into other tests. This depends on harness support that probably has to be added or confirmed elsewhere: a settable BillingPaid, an OwnedPurchases collection on AndroidDevice, and IsSetup and IsPurchasePending on the purchase manager. I also need the Linq and JsonArray usings in this file. The 100 Antimatter value is what the test expects from offer_antimatter_iap; I should confirm it against the product data.